The production tests check that issuing raw materials against a BOM lowers their batch stock, and that finishing a plan puts the cakes into a batch of their own. They never check the stock ledger, which the stock reports read from. A production run could stop writing ledger rows, or write them with the wrong type or quantity, and the tests would still pass. I want the tests to pin down the ledger side. The issued flour and sugar should appear as BOM issues. The produced cakes should appear as finished goods, tied to their batch detail row. Cleanup must also remove the ledger rows the test creates.

Today the production test walks a plan through BOM issue and finished goods. After the issue it asserts that the flour and sugar batches hold 8 and 4, and that the BOM detail cost sums to 140. After production it asserts the cake batch stock of 4, the batch cost of 35, the finished quantity, and the plan status of 2. Nothing looks at Tran_Stock_Ledger. That table is what the stock ledger reports read, so it is probably the place a bug would first show to a user.

I want two more checks. After the F11 on the issue screen, the ledger should hold a type 121 row per material with negative quantities. Summed by item, that is -2 for flour and -1 for sugar, which matches the drop from the seeded stock. After production, the cake should have type 128 rows summing to +4. Those rows should also carry the cake's batch detail code in Stkled_Batchdtl_Code. I compare that against the BatchDtl_Code read back from Mast_Item_Batch_Dtl, because the detail row is created during the run and its code cannot be hard-coded. Using max() on the ledger batch code keeps the query scalar even if more than one row is written. Summing quantities rather than picking a single row works whether the screen writes one row or several.

Filtering by stkled_tran_type matters. The item may have other ledger rows, such as opening or adjustment rows from seeding or from other screens. Only the issue and finished-goods movements are the point here. I do not filter by transaction number on the production side. The plan number is not necessarily the ledger's tran number, and the items are unique to this test anyway.

Cleanup has to change too. Remove_Items deletes from a fixed list of tables keyed on the three test item codes, and it runs before the run. With ledger rows now written, leftovers from an earlier run would double the sums. They would also block deletion if the table has a foreign key to the batch detail, which is probably the case. So Tran_Stock_Ledger:Stkled_Item_code goes into the list ahead of Mast_Item_Batch_Dtl, Mast_Item_Batch and Mast_Item, keeping child-before-parent order. The transfer tests get the same ledger cleanup and similar type-coded assertions (15 and 14 for transfers), and the stock tests clear ledger rows by transaction type (33, 54 and 74), so the fixtures stay consistent.

The test then pins down three things. Issue writes type 121 with the sign of an outflow. Production writes type 128 with the sign of an inflow. The finished-goods row points at the batch detail that production created, not some other detail row.